Comparing a ModuleVersion with == or != throws a NullReferenceException whenever either side is null. Code that checks whether a version is missing, for example "version == null", crashes instead of getting a true or false. Both operators should handle null operands the way reference comparison would.

Right now both operator == and operator != read MajorVersion and MinorVersion straight off a and b. They combine each pair as Major * VERSION_MULTIPLIER + Minor and compare the two results. A null operand is dereferenced, so the comparison throws before it ever returns a value. I want a null guard in front of the arithmetic. If either side is null, the result should match ReferenceEquals(a, b): two nulls are equal, and null is never equal to a real instance. The != operator returns the negation of that. I use "is null" rather than "== null" inside the operators because "== null" would call the overloaded operator again and recurse. The other relational operators also dereference their operands and probably have the same problem with null, but here I'm only fixing equality.

The tests should pin down three cases. A real version compared with == to a null variable gives false. A null variable compared with != to a real version gives true. A null variable compared with == to the null literal gives true.